In the sign-editing screen, the sign's current message is drawn in a box anchored only at a point (200, 100). Nothing limits how far the box can grow, so a long message can run over the list of signs below it. The preview should stay inside a fixed area above that list.

Right now the Draw code calls game.DrawWordsInBox with interactableObj.GetMessage() and a Point(200, 100). That gives a top-left position and nothing else, so the box size depends only on the text. The black outlined panel for the selectable rows starts at y = 300, and a long enough message could spill down into it.

I'll use the UI_Helpers.DrawWordsInBox overload, which takes the game plus a Rectangle. I'll give it Rectangle(200, 100, 400, 180), which keeps the box within x 200–600 and y 100–280, above the panel. The text style and GameStatePlayGame.CompleteLightTileBoxSource stay the same. I still need to check how that helper handles text that doesn't fit the rectangle: whether it wraps, clips or shrinks the text. A test should use a very long message and check that the box never reaches y = 300. It should also check that a short message still looks the same.